The edit-field code in the SharePoint plugin is full of casts that do nothing, such as casting a control to TextBox just to set its Tag, and similar noise elsewhere. The casts clutter the code and make readers wonder what the cast is for. Remove them without changing behaviour.

In the multi-lookup branch, the code builds a Tag string. It starts with the MultiLookup field type name plus "\r\n". Then it walks the result list in steps of two and appends each pair as "id;#value\r\n", skipping a trailing odd element. Every write to Tag goes through ((TextBox)ctrl). Tag is declared on Control, so that cast adds nothing. It also makes the line look as if it depends on TextBox. I'll write ctrl.Tag directly. The += still works because string concatenation onto an object-typed Tag gives a string, so the stored value is the same as before.

The same cleanup belongs in the sibling edit-field initialisers. That covers the User, Choice and URL Tag assignments and the RadioButton add in the choice code. I also want to drop the redundant height temporaries in the note and currency inputs, and the ToString() calls on strings in the command classes. Casts that reach TextBox-only members like MaxLength have to stay. Behaviour shouldn't change, so a test should assert that the Tag string for a multi-lookup value is identical, including with an odd-length result list.